The helper in InternalUtils that fills a 2040-byte buffer with random bytes in the range 2 to 254 calls RandomNumberGenerator.GetInt32, which does not exist on .NET Framework 4.8. The project needs to build and run on net48, and the bytes must still come from a cryptographic source and stay within 2 to 254.

Right now the loop fills each of the 2040 bytes with RandomNumberGenerator.GetInt32(2, 255). The upper bound is exclusive, so every byte lands in 2..254, which is what the comment above the loop promises. GetInt32 is not available on net48, so this won't compile there.

I'll create one RandomNumberGenerator with Create(), wrap it in a using block, and for each position call GetBytes into a one-byte array. If the byte is below 2 or above 254, I draw again. Taking a modulo of the raw byte to squeeze it into range would skew the distribution, and rejecting the three out-of-range values (0, 1, 255) keeps every value in range equally likely. About 3 draws in 256 get thrown away, so the cost is small. Other files change alongside this one, probably the target framework list, and those still need a look. A test should fill the buffer and check that it has 2040 bytes and that every byte is between 2 and 254 inclusive.